The monitoring view interface in App.Drives still exposes its serializable settings as DCT.Monitoring.Settings.MonitoringSettings. The panels are moving to a different monitoring API, so that type no longer fits. The property should instead expose the signal group that the panels actually persist, so the drive views build and save consistently.

Right now the interface next to the TabItemCloseHandler and SenderSignal delegates declares LineDrawStyle and a SerializableSettings property typed as DCT.Monitoring.Settings.MonitoringSettings. The surrounding code is being moved onto another API surface. MultiMonitorPanel now pulls its base class, drive key, logger and signal kinds through aliases. It reads its file location from DCT.App.GetApplicationDataLocation, and it compares against ChannelKind.ObsItem and ChannelKind.Item. The old settings type no longer matches what these panels hand out. I want the property to return MonitorSignalGroup, which probably resolves through the existing DCT.Monitoring import. I could alias the old name onto the new type instead, but that would hide a real change of contract, so I will change the declared type directly.

This file also needs the StepSettings alias for DCT.Monitoring.MonitorUISettings and the AutoResizeColumn alias for DCT.CustomGridViewColumn. Other declarations in the file probably refer to those names. Every implementer of this interface has to change its SerializableSettings to the new type. Callers that serialize or restore the value still need a look to see whether they cope with MonitorSignalGroup. A test should check that the project builds and that a panel's SerializableSettings is a MonitorSignalGroup that can be saved and loaded back.